The cache's RemoveAll methods, both the unconditional one and the one taking a CacheItemGroup, walk and then modify the tracked key list without any synchronization. The comment in the code describes that list as shared by all sessions, so a concurrent request can write to it mid-walk. That can break enumeration or leave entries half-removed. Both methods should clear the tracked keys without interference from other requests' writes.

Today RemoveAll() iterates storedKeys.Values, calling RemoveValue for each, and then calls storedKeys.Clear(). RemoveAll(group) collects every key that starts with group.Name, ignoring case, into a local list. It then calls RemoveValue on the stored original key and removes each entry. The list is shared across requests, so another thread adding a key during either loop can invalidate the enumerator, or an entry can be added after the scan and then wiped by Clear() without its value being removed. The class already has thisLock, so I wrap each method's whole read-then-modify sequence in lock(thisLock). I don't lock only the mutation step, because the enumeration itself is what breaks. The companion cache class gets the same treatment. The lock only helps if every writer to storedKeys also takes thisLock. I believe the add path does, but that still needs a check. RemoveValue now runs under the lock, so it must not take the lock again in a way that deadlocks. A null group still throws inside the lock, and lock releases on exceptions.

A test should run RemoveAll and RemoveAll(group) while other threads keep adding keys, and assert that no InvalidOperationException occurs. It should also check that every matching key and its value is gone afterward.